The CLI has no working `http`, `tcp` or `start` commands. Users cannot forward a local HTTP or TCP port to the internet, and cannot start every tunnel in their tunnels.yml set from the command line. Those command classes are now part of the build, so the commands should be offered again with their usual descriptions.

The registration method enables strict parsing and then registers the commands one by one. A comment says each commented-out registration comes back once its command class joins the build. Right now `http`, `tcp` and `start` are commented out, along with `ssh` and probably others. `tunnels` and the `tunnel` branch built on `TunnelSetCommandSettings` are already active. Because strict parsing is on, typing `http`, `tcp` or `start` is most likely rejected as an unknown command. HttpCommand, TcpCommand and StartCommand now compile, so I'm turning those three registrations back on. I keep the existing names and descriptions and leave their order and the comment in place.

I leave `ssh` and any other commented entries alone, since their classes may not be in the build yet. I should confirm that each of the three classes exists with settings that `AddCommand` accepts, and that none of the names clashes with `tunnels` or the `tunnel` branch. A test should check that `http`, `tcp` and `start` resolve to their command types and appear in help with these descriptions, and that `ssh` still does not.